The serializer code for the Puser list messages (StageSkipList, StampPackList, StoryList, UnitList, UnitSkillList) is hard to read. Its Write and Read paths are full of opaque numbered temporaries such as tmp6, tmp16, tmp17, tmp18 and tmp20, and some values are copied into a second local for no reason. Anyone stepping through serialization in a debugger, or comparing it with the hand-written readers for BgmList and BlockList, has to mentally track which temp is the list, the token or the item. I want these methods to use meaningful names and no redundant copies, with wire behaviour left exactly as it is.

Today each Write method for these list types reads obj.list into tmp6, null-checks tmp6, and then copies it into a local called list before the foreach. Inside the loop, the sub-item token from ProtoWriter.StartSubItem lands in tmp20 and goes back to EndSubItem. The Read side is similar. Inside the do/while over consecutive field headers, it aliases list as tmp16, stores the ProtoReader.StartSubItem token in tmp17, stores the value read with Read(default(...), source) in tmp18, closes the sub-item with tmp17, and finally calls tmp16.Add(tmp18). None of the temps does anything more than the variable it copies. They just hide intent.

The problem is readability, not behaviour. I want one consistent vocabulary: list for the collection, token for the sub-item token, and item for the element. The other serializer, which handles BgmDownloadList, BgmList and BlockList, is moving the same way, renaming its local to list, so both files end up reading alike. In this file I can drop the extra copy entirely. I can declare list directly from obj.list and null-check it. In the reader I can call list.Add(item) instead of going through an alias.

One alternative the code suggests is to keep the tmpN names and only remove the duplicate assignment. That leaves the main problem unsolved. Another is to rename to something more specific per type, such as unit or story. But the same shape repeats five times, so generic names that match the other file keep the pattern recognisable.

I have to watch scoping. The foreach already declares item in the Write path, and under the other preprocessor branch item is probably also the loop variable. In the Read path, item is a fresh local inside the do block. I need to check that no enclosing scope there already declares item or token, or C# will reject the shadowing. token in Write sits inside the loop body, so it is fresh per iteration. Both conditional-compilation branches around the foreach have to compile with the new names. That branch selection depends on NETCOREAPP3_0_OR_GREATER and NETSTANDARD2_1_OR_GREATER, so I'd like to build at least one target on each side.

Semantics must be identical. The null check on obj.list still skips writing when the list is null. WriteFieldHeader still emits field 1 with WireType.String before each entry. The token still pairs StartSubItem with EndSubItem, and the loop condition source.TryReadFieldHeader(fieldNumber) is untouched. Removing the alias is harmless because both the alias and list refer to the same reference. For UnitSkillList, the hunks cover only the Write path, so its Read path probably still carries tmp names and needs a look. Any other list type in this file with the same pattern should get the same treatment so nothing is left half-renamed.

For testing, a round-trip per affected type is enough to pin behaviour down. Serialize a list with several entries and deserialize it, then assert that the element count and order are preserved. Also assert that a null list writes nothing for field 1, and that the bytes match the output produced before the rename. A case with zero entries and a case with entries interleaved with unknown fields would confirm that the consecutive-header loop still stops at the right place.